Several factory methods in the pie and donut series code put a newly built object into a local variable and return that variable on the next line. This adds noise and no value. They should return the object directly, and behaviour must stay exactly the same. This matches the same tidy-up elsewhere in the chart code.

Three methods in this file follow the same pattern. The pie series' CreatePointElement builds a PiePointElement from `point as PieDataPoint`. CreateDataPoint builds a PieDataPoint from `value[0]`. The donut series' CreatePointElement builds a DonutPointElement. Each one stores the result in a throwaway local such as `element` or `item` and then returns it. The local is never read again, so it only makes the methods longer.

I'll return the constructor call directly in each method. The arguments stay identical. The `as` cast still yields null for a point that is not a PieDataPoint, exactly as it does now, and `value[0]` still throws on an empty array. So nothing observable changes: no new branches, signatures or types. The same cleanup is going into the label-rectangle and rotation-shift helpers in other files. No new test is needed. Existing series and label tests should keep passing.